Each model reader names material colour slots differently: this reader stores the diffuse colour as a "Light" colour and the emissive one as "Emission", while the others use their own spellings. Colour lookups elsewhere expect one shared set of names (diffuse, ambient, specular, emissive), so this reader's diffuse and emissive colours may not be found where they are expected. It should use the shared names, and material, palette and face colours should come out as diffuse.

Today this reader tags several colours as `Color.colorType.Light`. These are the material's diffuse colour from `ReadColor`, every entry added to `colorPalette`, the white fallback used when `materialIndex` is -1, and the combined face colour built from `colorBright`, `materialColor` and `lightColor` before `currentMaterial.SetColor`. The emissive colour is read as `Emission`. The other readers are moving to the same four names: the .ac reader drops `difColor`/`ambColor`, the .x-style reader drops lowercase `ambient`/`specular`/`emission`, and the COLLADA reader drops `Emission`. So `colorType` is probably being narrowed to Diffuse, Ambient, Specular and Emissive, and this file has to follow or it stops matching. Code that asks for the diffuse colour, such as the attached-light code calling `GetColor(Color.colorType.Diffuse)`, would otherwise miss what this reader stores.

I could keep a separate "light" slot. But in every place here it is really the material's diffuse term, and the comment about the diffuse colour carrying alpha read later already treats it that way. So I rename rather than map. The lookup `currentMaterial.GetColor(...)` has to change together with the writes, or it would fetch an empty slot.

The ambient and specular reads stay as they are. A test should load a material record and check two things: `GetColor(Diffuse)` returns the diffuse RGB with the alpha read after it, and the emissive value lands under Emissive. It should also check that palette entries and face colours are typed Diffuse, including the white-light case when there is no material.